The middle scoreboard compares the half inning against an enum nested in GameScore. Elsewhere the half-inning type is moving to one shared Match-level enum with Top and Bottom. Without updating this screen, the inning label and the batting header can't follow one shared definition of the half inning.

Right now MatchPlayMiddleScoreboardUI checks gameResult.gameScore.inningType against Match.GameScore.InningType.TOP in two places. The first picks the format for label_inning. The second picks the header text from whether the user's team is batting: the away side in the top half, the home side otherwise. GameScore now exposes inningType as the shared InningType enum. Other screens and the defense AI already compare against that one type, with members Top and Bottom. The nested type is going away, so this screen has to use Match.InningType.Top.

I keep the same branch structure and only swap the comparison target. Everything other than Top still takes the else branch, so the existing home-batting logic holds. I should search the rest of the project for leftover references to the old nested enum or its TOP spelling. A test should confirm that the top half shows the 915021 inning format and the away-side header (915085 when away is the user's team, 915086 otherwise). The bottom half should take the other branches.